The UI helpers cover only part of what the match screens need. They have no way to show or hide a reference that may be either a GameObject or a Component. They also have no way to set an InputField's text with a null guard. Callers work around this by hand.

UIUtil already has null-guarded SetActive overloads for a GameObject and for a Component, where the Component version forwards to its gameObject. SetText so far handles only Text with a string ID. The screens being added alongside the UIManager.Active, MainUI.ActiveUI and UIBase.MakeUI changes probably hold some references typed as Object, which could be either kind. They also probably fill input fields directly. I don't want each caller casting and null-checking on its own.

I'll add SetActive(Object, bool). It tries `as GameObject` first and otherwise passes `obj as Component` to the existing Component overload. That overload presumably null-checks, so null, or an Object of another type, should come out as a no-op. I still need to confirm it doesn't throw. Overload resolution also needs care: callers passing a GameObject or Component should still bind to the more specific overloads. For InputField I'll add SetText(InputField, string), which ignores a null field.

Tests should cover these cases: a GameObject passed as Object, a Component passed as Object, null, and a non-GameObject asset.